The end card in the dream statistics screen is meant to fade in from clear to fully opaque over about two seconds. Once the statistics tally stops time, the fade stalls and the card never shows properly. It should fade in on schedule whether or not time is stopped.

In Update, while endCard is active and its Image alpha is at most 1, the code writes alphaCount into the colour and then adds Time.deltaTime / 2 to alphaCount. Scaled delta time follows Time.timeScale. The tally probably sets the time scale to zero somewhere, which I still need to confirm. When that happens, deltaTime becomes zero, alphaCount stops rising, and the card stays stuck at whatever alpha it had reached. The simplest fix is to step the fade with Time.unscaledDeltaTime, which ignores the time scale.

I don't want to restore timeScale just so the card can fade, because that would let gameplay run again behind the statistics. Moving the fade into a coroutine that waits in real time would work too, but it reshapes more code than this needs. The existing "passes 1" logic stays the same.

Two edge cases are acceptable. A long hitch with unscaled time only makes alpha jump forward. Going past 1 is harmless because the fade stops once alpha passes 1. The comment needs updating to say the fade uses unscaled time.

A test should set Time.timeScale to 0, activate endCard, and check that it reaches full opacity in roughly two seconds of real time.